The toolbar-touch and counter-tap helpers in the panel tests are duplicated. Each panel fixture carries its own static copy: JanusPanel for the Janus pages, GalriNiaPanel for the GalriNia pages. So a test that presses a toolbar button or steps a counter has to know which fixture it runs under, even though the gesture is the same on both panels. I want one shared way to touch a toolbar button by index and to tap the "more" or "less" end of a counter, usable from every panel's tests. That way the gesture logic lives in one place and cannot drift between fixtures.

GalriNiaPanel has a static Touch that reads the toolbar's private _toolbarButtonsRects field through reflection, takes the rectangle at the given index, and clicks at its centre through Panel.Click. Its static Count clicks a BRAVOZACounterLargeButton 10 pixels from the right edge for "more" or 10 pixels from the left for "less", at half the height. Neither helper uses anything specific to GalriNia. Everything they do goes through the shared Panel.Click. JanusPanel.Touch and JanusPanel.Count are probably the same copy, since the Z page and setup tests call them the same way.

I could keep both copies and just keep them in step, or have one fixture call the other. That would still leave a Janus test depending on a GalriNia type, or the reverse. Because both helpers already depend only on Panel.Click and the control types, the natural place for them is the shared Panel helper, next to Click, Release, Pump, Find and Answer. Then I delete the static copies from GalriNiaPanel, and from JanusPanel too, though that file still needs a look. JanusPanel.Control and GalriNiaPanel.Control stay where they are, because finding a named control on a page is left alone here. Only the call sites of Touch and Count move over.

The call sites to update are in ZPageTests, SetupPageTests, Pages1To3Tests and Pages4To6Tests. In each one, JanusPanel.Touch, GalriNiaPanel.Touch and the matching Count calls become Panel.Touch and Panel.Count. Behaviour has to stay the same. The toolbar must be hit at the centre of the chosen button's rectangle, and the counter at the same 10-pixel insets, or existing assertions will break. Examples are the "> 44031 1 3 4" step-size messages and the limit set and clear replies. The existing tests are the check: every page test that drives a toolbar or counter should pass unchanged under both panels.